Table downloading from the spreadsheet is fragile. While a tab is still downloading, the waiting loop can hang the game instead of letting frames pass. A failed request leaves nothing usable to cache, so the cache and its marker can break. Two rows whose keys differ only by surrounding whitespace make the table load throw instead of skipping the duplicate. The export address also cannot be changed from outside. Downloads should wait politely, failures should cache an empty text, duplicate keys should be skipped reliably, and the export address should be adjustable at runtime.

In the coroutines that walk the table list, the branch for TableDownloadState.Downloading is empty. If that check sits inside a loop that polls the state, as it seems to, the coroutine never hands control back while it waits. The download it is waiting on is probably driven by the same frame loop, so the state can never move on and the main thread locks up. The fix I want is to yield a frame in both Downloading branches. I don't want to restructure the state machine, because every other state already has its own handling.

Both download routines start downloadData as null. The comment says the text is cached and its marker set even when the request fails, so on failure null gets passed to DraEncoder.Encrypt when SIMPLE_SAVEFILE_VERSION >= 2, and then to the save. That probably throws, or writes a cache nobody can read. Starting from an empty string makes "failed" mean "empty text", and I'll update the comment to say so. A test should pin down that a failed request leaves an empty, readable cache entry with its marker set.

In the parser, the duplicate guard checks dic.ContainsKey(r[1]), but the insert uses r[1].Trim(). A key with stray spaces that repeats an earlier trimmed key passes the guard, and then Add throws. Checking the trimmed key keeps the guard in step with the insert. A test with two rows like "a" and " a " should keep the first and not throw. Finally, url is a const, so other code cannot point the downloader elsewhere. I'm making it a public static string and keeping the same default. Callers that set it need to keep the {0} placeholder, because string.Format still fills in the spreadsheet key.